The ButtonBar code reaches its scroll helpers through single-letter members such as c(), a(bool) and a(style). Call sites like the designer's click handling therefore can't be read without opening the helper class. The members need descriptive names so the scroll-button logic is readable and safe to maintain.

In the designer's mouse handling, a click scrolls the bar if it falls inside secondaryHelper.Bounds or primaryHelper.Bounds and that helper's c() returns true. The click on secondaryHelper calls Updationgroups and the one on primaryHelper calls UpScroll. The control sets that same flag with a(true) and a(false) in its layout code, and reads it back in OnEnabledChanged. So c() reports whether the scroll button is visible, and I'm naming it IsButtonVisible, with the setter as SetButtonVisible. The overloaded a(style) setter becomes SetFormatStyle and g() becomes GetFormatStyle.

This is a rename only. The guard stays the same, so both the Bounds test and the visibility test must still hold before the designer scrolls, and the surrounding try still guards against errors. Every caller has to move at once: GetDragScrollEdge, OnEnabledChanged, the layout code and this designer. Otherwise the build breaks. A designer test should check that clicking a hidden button does not scroll.